On this printed INTRA form the heading shows only ten of the eleven VAT number digits. The missing digit ends up in the first table cell, so every table value is one column off. The heading should show all eleven digits, and each table row should begin with its own first field.

The heading draws the VAT digits one by one, moving Colo right by 15 and Rig up by 1 for each digit. It stops before Dato(16), which is the eleventh digit in the array IniziaStampa fills. The table then treats Dato(16) to Dato(30) as row 1, so the last VAT digit lands in the first cell and every later value is read one index early. I'm fixing this at the source: draw Dato(16) as one more heading digit, 15 units after the previous one, and start the table at Dato(17). Adjusting the table's indexing alone would leave the heading short, and the other modelli drawers need the same one-digit fix.

If the row blocks take their index from the running Rig, the extra increment shifts everything by one. Any block that hard-codes its indices still needs checking. I'll update the comment to Dato(17) to Dato(31). A test should check the PDF text for all eleven heading digits and for a detail row that begins with its progressive.